The mount detail panel no longer matches the APIs it calls. Opening the non-satiety feed view refers to a pending-open mode that does not exist; the intended mode is goodwill feeding. The mount and pet fetch is called with a parameter name it no longer takes. Callers also have to spell out a mount id and mode even when they only want to switch character. The panel should compile again and behave as before.

OpenFeedFor maps the non-satiety case to PendingOpenMode.FeedGrowth. The enum names that feed flavour FeedGoodwill, so the non-satiety branch should open goodwill feeding. In two places, SetTarget and the open path that runs EnsureValidTargetCharacter and Refresh, the panel calls FetchCharacterMountsAndPetsAsync(forceRefresh: true). The fetch method now takes forceMounts instead. From the comment above TryFlushPendingOpenMode, I read the intent as forcing a fresh mount fetch so the pending mode can be retried in OnMountDataUpdated, so forceMounts: true keeps that behaviour. The sibling InventoryPanel and PetPanelViewModel callers are being moved to new client signatures at the same time, so this is part of a wider API sync, not a behaviour change.

The doc comment on SetTarget already says zero or negative ids leave the current selection and pending mode alone, and that a call with only a charId keeps the earlier mount. The signature still forces every argument, though. I'll give mountId a default of 0 and mode a default of PendingOpenMode.None. That way a charId-only call means exactly what the comment describes. I still need to check that SetTarget treats None as "leave the pending mode as is" and does not clear it. A test should pin down three things: OpenFeedFor with isSatiety false ends in goodwill mode; SetTarget(charId) keeps the selected mount; and both entry points request a forced mount refresh.